The serialization module still depends on the TurboDataSet namespace and refers to its native value type through the unclear short name `h`. I want it to stop pulling in that namespace and to name the type clearly, so it builds on its own and is easier to read.

The file opens with a using directive for TurboDataSet. In the restore path, when PopNumericValueAsInt yields 65535, the code calls SkipListNodes(dataMngr, -1) and then PopAndUpdateParameter with a pointer cast to `h*` from the constant 500, plus the arguments 0 and 4. The name `h` says nothing about what it is, and it probably resolves through that imported namespace. I plan to drop the using directive and write the cast as `NativeValue*`, giving the same pointer value with a type name that is readable.

Because the directive goes away, every other use of `h` and anything else from TurboDataSet in this partial class needs a look, and the same goes for the other parts of Module1. NativeValue has to be declared somewhere reachable, and PopAndUpdateParameter's signature has to take a `NativeValue*`. The comment at the top says each Write and Restore pair must keep the same bit count and order. The change is to types only, so a test should round-trip a record that reaches the 65535 branch and confirm the restored bits match the ones written.